When output is split into groups by record count, the job pauses at each group boundary and continues on the next call. Each time it continues, one row is missing: the row reached at the boundary never shows up in any group. Every row should appear exactly once across the groups.

In ExecuteDataSourceOneRecord, when vlngRecordCountMode is positive and RecordCount is a nonzero multiple of it, the method sets intValueStatus to 1 and InteruptReader to true. It returns false before handling the row the reader is on. The reader stays open for the next call. On that call the loop clears InteruptReader and starts with myReader.Read(), which moves past the refused row, so that row is dropped at every boundary. Probably CreateReader hands back the same open reader on resume, but that still needs a look.

I will record at the boundary that a row is pending, but only when myReader is not null. On resume I will skip the first Read only if both InteruptReader and the pending flag are set. I will clear the flag right away so a fresh reader is not affected.

A test should use a mode smaller than the row count, including a count that is an exact multiple of the mode. It should check that across all calls every row comes out once, in order, with none missing or repeated.